The mass difference search finds pairs of features that differ by a chosen modification's mass, but nothing it finds ever reaches the user. The pairs are computed and then thrown away. On top of that, the search crashes on any multiplet that has no search engine hit at all, which happens routinely, for example with quantification-only groups. Each raw file should produce a tab-separated table beside the other result tables, one row per pair. Each row should give the raw file, sequence, modification, charge, and the mass and retention time of both features, so the search results can actually be used.

Right now the routine loops over every multiplet in the peak list and takes element zero of what `rl.GetBestHitForMultiplet` returns. It does the same for each candidate multiplet in the mass window. It then builds a local list of `Match` objects, which is dropped at the end of the loop. The `continue` on a null `pep` shows that "no peptide" is expected. But if the lookup returns null for an unidentified multiplet, which is probably what happens, indexing it throws before that check ever runs. Switching to the null-conditional `?[0]` at both call sites makes a missing hit yield null. The existing null check then skips the multiplet, and the target-side code already treats a null `peptideOnTarget` as "no peptide on target".

For the output, I want one file per raw file, named `massDifferences_` plus the raw file name without its extension. It goes in the combined folder's `txt` subfolder, where the other tables are written. I create that directory in case this stage runs before anything else has made it. I collect rows as strings starting from a header and write them once after the outer loop. Writing per match would reopen the file repeatedly, and one file per raw file avoids the parallel per-file runs fighting over a shared table.

Each row uses `m.Peptide.Sequence`, `massDifferenceMod.Name`, `m.Charge`, and the mass and retention time of `m.Multiplet` and `m.TargetMultiplet`. Doubles are formatted with `CultureInfo.InvariantCulture` so decimal separators don't depend on the machine's locale. A raw file with no pairs still gets a file containing just the header, which keeps downstream readers simple.

The test helper that writes synthetic runs needs a way to add a feature shifted by a deamidation mass from LVNELTEFAK. A test should then run a standard group plus a quantification-only group with mass difference search enabled and deamidation selected. It should assert that `massDifferences_run0.txt` contains a line beginning with run0, LVNELTEFAK, "Deamidation (NQ)" and charge 2. The quantification-only group also exercises the no-hit path that used to crash.